The main menu code checks and sets `menuState` and `playerState` using bare integers like -1, 0, 1, 2, 12 and 19 throughout its partial class files. Nobody can tell which screen or player step a number means without tracing the code. The menu state machine should read by name everywhere, with no change in behaviour, so it is easier to maintain and harder to break.

In this file, the menu locks itself while changing states by setting `menuState` to -1. When it skips the player animation, it jumps straight to state 2 and resets each of the four players' `playerState` to 0 with `playerScreen` at -1. In the one-player case, the controller that chose the count gets `playerState` 1 and screen 0. The meaning of those numbers lives only in the reader's head. The same values repeat across MoveLeft, RightTrigger, CancelNumberOfPlayers, ClaimScreen and others, so one typo would quietly route input to the wrong branch.

I'll use named constants on the partial class rather than converting to enums. Both fields are compared and assigned as ints everywhere, so an enum would mean touching every declaration and cast at once. Each constant must keep its current value exactly: -1 as MENU_STATE_DEAD, 2 as STATE_PLAYER_OPTIONS, 0 as PLAYER_STATE_CHOOSE_SCREEN, 1 as PLAYER_STATE_MAIN_SCREEN. The `playerScreen` -1 sentinel is a screen index, not a state, so it stays numeric. All the other partial files need the same sweep. A useful check is that the menu's input flows behave exactly as they did before.